A configured camera behaviour list is not honoured. Setting cameraBehaviour to [2], which should turn the camera on every change, does not make the camera turn during play. The configured values should decide what the camera does at each change, so that levels look as authored.

In CameraFollow, the switch that picks what to do at each camera change uses cameraBehaviourCount % cameraBehaviour.Length. That expression is the position in the list, not the value stored there. With a one-entry list such as [2], the position is always 0, so the switch always takes case 0 and does nothing. The configured behaviour is never read. The fix is to index the array with that position and switch on the element. Clamping or special-casing single-entry lists would not address the cause. The existing comment still holds: values outside 0 to 2 fall through and do nothing but still advance the counter.

To cover this, I'm adding a test that boots with a config of cameraBehaviour [2], loads, turns autoPlay on, and taps to start. It then waits in single steps, up to 60 of them, until the camera's 2D rotation enters the band between 2 and 358 degrees. The band tolerates small jitter near 0 and handles wraparound. If the camera never turns within that window, the test fails.